When a recycled asset row in the scrolling asset list is assigned a new entry while the previous entry's thumbnail is still loading asynchronously, that earlier load can finish last and leave the wrong thumbnail on the row. Each row should only ever show its current entry's thumbnail.

Right now, when a row gets a new entry, `thumbnail.sprite` is cleared and, on the async path, a coroutine from `obj.LoadThumbnailSprite` is started with a callback that sets `thumbnail.sprite`. Nothing keeps a handle to that coroutine. When the list recycles the row quickly during scrolling, the old entry's load is still running. Both callbacks write to the same `thumbnail`, so whichever finishes last wins, and that can be the stale one. Clearing the sprite first only hides the old image until a load completes. It does not stop the race.

I'll store the started coroutine in a field. Before starting a new load, and also before the non-async path, I'll stop the previous one if it is non-null. Stopping is simpler than tagging each callback with the current entry and checking it. It also saves the wasted work. A test should reassign a row twice in quick succession and assert that the final sprite belongs to the second entry even when the first load is slower.